The editor test fixture always builds one project, "prj", with one page, "p1", in one temporary folder. A test that needs another page name, no page at all, or a second project has to build it by hand. The compile, upload and tool-dialog tests each do this their own way, and each keeps its own copies of the reflection helpers for fields and handlers. Some of those hand-made project folders are never deleted. I want one shared fixture for all of this. It should let the caller name the first page or skip it, and make further projects on request. It should also report the open project's folder and remove every folder it created.

Today the fixture's constructor calls InitProject("prj", Dir, "dev", …), creates the project and its tree, and shows the three dock views. It then always creates page 1 named "p1" and shows it. It keeps a single Dir field and deletes only that folder on Dispose. It also has its own reflection helpers: a BindingFlags constant, Call, which resolves a method by argument types, and Field<T>. Menu invokes a MainForm handler through that reflection. The other test classes repeat this work. CompileTests has a public NewProject that makes a project called 演示 in a "cmp…" temp folder, adds page 主页 and a button, and never deletes the folder. UploadFeedbackTests has its own Menu, Call and Folder. ToolDialogTests has Get, Call, Click and a WithProject that drives the 新建项目 dialog.

The cause is that the fixture is too rigid to serve these tests, so each one has grown its own copy. I want the fixture to own project creation. The constructor gains an optional page name, defaulting to "p1" so existing callers behave as before, and a null page name means no page is made. Project creation moves into a public method. It makes a fresh temp folder, records it in a list, closes whatever project is open, runs InitProject, CreateNewProject and CreateProjectTree, and returns the project folder. The constructor calls it for "prj". A test that needs a second project calls it again, and Dispose deletes every recorded folder, still ignoring IOException. A static Folder property combines prjPosition and prjName so tests can stop defining their own.

For reflection I drop the fixture's public Call and Field and lean on the shared Ui helpers through a static import. Menu becomes Ui.Click on the form, and the tree lookup uses Get. Keeping one copy of these helpers is the point. I should check that Ui.Click passes the same null sender and EventArgs.Empty that Menu used to. I also need to check whether anything still calls the fixture's Call with its overload-by-argument-type lookup. I give the device string the value "800x480", matching the width and height, in place of the placeholder "dev".

On edge cases, calling CloseProject before InitProject matters when a test asks for a second project. On the first call there is only the startup project, and I should confirm that closing it is harmless. With a null page, Page (P.currPage) presumably has nothing useful in it, so tests that skip the page must not touch it. Folder is static and reads whatever project is current, so after a second project it points at the newer one. Tests must also finish with whatever failed to delete before Dispose runs, since only IOException is swallowed.

Other files change with this. CompileTests loses NewProject and its Folder and uses the fixture with "主页". UploadFeedbackTests uses the fixture too and places its button through the fixture. Its expected zip name becomes "prj.zip" because the project is now "prj", and it no longer answers a close dialog itself. ToolDialogTests drops its helpers and its WithProject. The part of its device test that built a project on the new device goes with it and will need covering elsewhere.

The tests should pin down four things. The default constructor still yields page "p1" with ID 1. A null page leaves no page open. A second call to the project-making method returns a different folder, and Folder reflects it. After Dispose, none of the recorded folders remain.